Two methods in the engineer model misbehave. The contractor lookup can attach the wrong contractor when the engineer has no external company reference, because a blank reference matches any contractor whose reference is also blank. The method that notifies bound views about serial field changes throws when nothing is subscribed. Lookup should match by reference only when one exists, and notification should be harmless with no listeners.

The contractor lookup filters the contractor table with a predicate that accepts a row if its id equals contractor_id or its ExternalReference equals RelatedCompanyExternalReference, and takes the first match. When the engineer's reference is null or empty, the second clause can match an unrelated contractor that also has no reference, and that row may come before the one with the right id. I'll guard the reference clause with a flag so it only applies when the reference is non-empty. I'll also copy contractor_id and the reference into locals before building the expression. That way the query translator sees plain captured values and not member accesses on this, and the null or empty check is done once in C# rather than being translated. A null reference matched through SQL equality is also unreliable, so skipping that clause is simpler than trying to make it compare nulls correctly. If the id matches nothing and there is no reference, the result is null, which is already possible today.

The serial notification method calls PropertyChanged.Invoke five times. When no view has subscribed, the event is null and the first call throws a NullReferenceException. Switching to the null-conditional call makes the method a no-op without listeners and changes nothing when listeners exist. Tests should check three things: an engineer with an empty reference gets the contractor matching its id and not one with a blank reference, a non-empty reference still matches, and the serial notification method runs without subscribers and raises the five serial_* property names when subscribed.